After a record is added or edited through the entry dialog, the grid cursor often lands on the wrong row, or gets moved again right after being placed. The user should land on the record just saved, in the list as it now appears, sorted by key in descending order like the grid. Also, on the other grid action, a missing or badly formed FINESS number raises an error that escapes the handler. It should be reported the same way as the other errors of that action, so the user sees why it stopped.

After OuvrirFenSaisie returns, the handler looks up noEnr and sets dataGrid1.CurrentRowIndex. Only then does it reload _Table through RecupBase and set DefaultView.Sort to nomchamp descending. So the cursor is computed against the old table contents, and the reload that follows can move it again. There is a second mismatch: the DataView used for Find is sorted on nomchamp ascending, while the grid shows the key descending. The index Find returns is a position in ascending order, so it points to the wrong row unless the record happens to sit in the middle.

I will reload first. I call RecupBase and set the descending sort before searching, and I build the lookup view with nomchamp + " DESC" and DataViewRowState.CurrentRows. Then the index comes from the same table and the same order that the grid shows. Searching by key value rather than by the old row index stays as it is, because the dialog can reorder rows. I could try to restore the old index after the reload, but that index no longer means anything once rows move. Still to check: whether RecupBase rebinds dataGrid1 to the new table, or whether the grid shows DefaultView in some other way. The cursor is only right if the grid shows that view. Also, Find returns -1 when the key is gone, for example if the record was removed. I need to look at what CurrentRowIndex does with -1, since the catch below would take any exception it throws.

In the other handler, VerifFmtFiness runs before the try. The rethrown "Veuillez saisir le N° FINESS." exception therefore leaves the event handler unhandled. I will move that check to the start of the try, so the handler's catch reports it like a bad cell value. I keep the inner catch that turns a FormatException into that message.

A test should save a record through the dialog and check that CurrentRowIndex matches the row holding that key in the descending view after the reload. It should use several rows, so that ascending and descending positions differ. A second test should run the other action with an empty FINESS and check that the message reaches the handler's catch and does not escape.